Reading a lazy-loaded related-record property on a model (for example the invoice, settlement type, customer bank account, bank payment or bank account behind a foreign key) throws an index-out-of-range exception when the lookup finds no matching row. This happens with a dangling foreign key or a record that was deleted. One missing reference then breaks serialisation, views and any code that merely touches the property. When the related row does not exist, these properties should return null instead of throwing. The same should hold across all the model classes that use this pattern.

Each navigation property here uses the same lazy pattern. If the backing field such as `_InvoiceInvoiceFK` is null, the getter calls the matching `DTO` method (`DTO.Invoice`, `DTO.SettlementType`, `DTO.CustomerBankAccount`, `DTO.BankPayment`, `DTO.BankAccount`) with a `"rowFirst:"` key built from the foreign key value. It then takes `.Result[0]`. When `Result` is empty, that index throws. The comments already admit this: an empty Result throws and the field stays null.

The fix is to take the first element or null without assuming one exists. `Result.FirstOrDefault()` does that in one expression and fits the single-assignment shape of every getter. It also fits the `??` one-liners in the other model classes that share this pattern. Guarding with a count check before indexing would also work, but it turns each one-liner into a branch. Across many near-identical properties in many files, a uniform replacement is easier to apply and review. The extension method needs `using System.Linq;` at the top of each touched file. `Result` is probably a list or array, so it is enumerable and the call compiles. I should confirm that for every DTO method involved.

On behaviour, a present row still gives back the first element, as before. A missing row now gives null, the field stays null, and the next read queries again. That matches the re-query behaviour the comments describe, minus the exception. The comments that talk about throwing will be out of date and deserve rewording. Callers that dereference these properties without a null check will now fail further downstream rather than at the getter. Views and services that use these navigation properties probably need a look. This applies especially where code assumed the property always held a value.

The same substitution has to be made in every model class with this lazy-FK shape. That includes the ones keyed with `"WHERE ... EntryID="`, `"ID = "` and `"Where EntryID = "` strings, so that behaviour is consistent project-wide. A test should cover three cases. A foreign key with no matching row should return null without throwing. A later read after the row appears should fetch it. An existing row should return the same object as before and be cached.